The clipping and pick job tests each build their own copy of the same half-foot-grid room point cloud, differing only in whether the y=8 back wall exists. Keep one shared definition so the room stays consistent across test classes and future tests can reuse it.

ClippingJobTests and PickJobTests each have a private static Points() that loops a and b from 0 to 16 and emits the floor z=0 and the wall x=0 as invariant-formatted "x y z" strings. The clipping version also emits the back wall y=8 when both a and b are above zero, which avoids duplicating points already on the floor and on the x=0 wall. Apart from that the two copies are identical, so a change to the grid could easily reach one and miss the other.

I am putting one protected static Room(bool backWall = false) on the JobTest base, because both classes already pass their points to its "Room" constructor. A flag fits better than two helpers, since the back wall is the only difference. The same a>0 and b>0 guards must stay on the back wall, so the clipping set comes out exactly as it does now. The existing clipping and pick tests should pass unchanged and pin down that the point sets still match.